On the Hikvision network settings page, refreshing the controls in multi-NIC mode (LAN1/LAN2) always jumps the adapter selector back to the first adapter, even when the user was editing the second one. Also, when the default-route dropdown has no selection, saving writes an invalid route value (-1) into the device's network state as the default route or main NIC. The adapter selection should survive a refresh in multi-NIC mode, and saving with no default-route selection should leave the stored route unchanged. Otherwise users edit the wrong adapter and push bad routing settings.

Two save paths copy comboDefRoute.SelectedIndex straight into the device state: the per-NIC path writes it to NetworkState.DefaultRoute, and the single-adapter path writes it to NetworkState.MainNIC. A WinForms combo reports -1 when nothing is selected, which happens whenever its items are cleared or it has not yet been filled, so -1 ends up stored as a route index. I want a guard so the value is only copied when SelectedIndex is zero or more; otherwise the value already in the state stays. I prefer that to clamping to 0, because 0 would quietly pick the first adapter as the route and hide the fact that nothing was chosen. The other fields in those save paths go through ConfigUtilities.GetValue and I leave them alone.

The second problem is in PopulateNICMode. It clears comboNICSelect, adds LAN1 and LAN2 in mode 2 or only bond0 otherwise, and then always sets SelectedIndex to 0. The refresh path calls EnableNIC, which repopulates the list, so while curNIC points at the second adapter the selector is pushed back to the first one. I'll select curNIC when enablemulti is true and keep 0 for the bond0 case, where 0 is the only valid index. That relies on curNIC always being a valid index into the two-entry list in mode 2. I still need to confirm that against wherever curNIC is assigned. If a SelectedIndexChanged handler saves or loads NIC state, setting the index back to curNIC should also stop an unwanted switch during the refresh, but I should check that handler too. The comments in the refresh code and on PopulateNICMode still describe a reset to index 0, so I'll reword both.

A test should cover three things. In multi-NIC mode with curNIC set to the second adapter, a refresh should keep comboNICSelect on that adapter. In bond0 mode the selector should still be at 0. With comboDefRoute left unselected, both save paths should keep the earlier DefaultRoute or MainNIC value and never store -1.